In the update window, the "Other Updates" section ends with an expanded blank subgroup that holds a lone row reading "Expand to check for more updates". That row tells the user to expand something, but it is already expanded and is only an ordinary row. The prompt should instead be a collapsed entry at the end of the list. Expanding it should actually start the check for the other updates from the web, so the text matches what happens.

Today the outline of the grid ends with "Other Updates", then an unnamed subgroup, then "Expand to check for more updates" as a data row beneath it. So the placeholder sits inside an open, empty-titled group as a leaf. Expanding a leaf does nothing, and the text promises an action the grid cannot deliver. I want the placeholder itself to be the last visible row, shown as a collapsed group row. Expanding that group is the signal to run the check. Once that works, the outline in the view test should end at "Other Updates" with nothing under it, because the collapsed placeholder contributes no visible children.

Moving the placeholder to a group row changes how tests find rows. The Module Patch lookup walks visible row handles and casts GetRow to DisplayUpdate. I would rather not rely on what GetRow returns for group handles, so I filter with IsDataRow first and then cast directly. Any real data row should be a DisplayUpdate, and a failed cast would show a real bug.

The behaviour needs a test in the other test class that drives the whole program. It opens the "fix" scenario, takes the last visible row handle, and asserts it is a group row. Then it expands that row and waits until the engine's LastSuccessfulCheckType becomes FromWeb. That test needs the same path to the grid that the view tests use, so I make Grid internal instead of private rather than duplicating the field chain.